Many source files in the WPF app open with using directives that nothing in the file references. Examples are imports for cloud-storage helpers, analytics and viewer namespaces. They clutter the headers and hide which dependencies each file really has. Trim each file's imports to what it actually uses, with no change in behavior.

This window file imports a lot it never touches. That includes DrawToolsWPF, the SSI alias for SupportedImages, the GET alias for Properties.Resources and the Viewer namespace. It also includes the GoogleDrive, Azure, MyAccount, DropBox, AmazonS3, OneDrive and Helpers.APIManager namespaces. The usings this file still depends on stay as they are. These include History, the CO alias for Constant, the Path alias, engine, TagsModel and Effects. The same cleanup applies across the sibling WPF forms, History controls, Gif views and notification classes. Their headers carry leftovers like NLog, TinyTakeAnalytics and YouTube helpers.

I'm removing imports by hand, one file at a time, not suppressing warnings, so each file states its real dependencies. The risky cases are the aliases and extension-method namespaces. A reference through SSI or GET, or a call to an extension method, breaks compilation once its using is gone. Each removal still needs a check against the body of that file. The build compiling cleanly with no behavior change is the test here.